Street normalisation is meant to strip a standalone "no " marker, but it gives up when "no " first shows up at the end of a word, as in "casino ". A street like "casino no 5" keeps its "no". It should drop the real marker and leave the word alone.

Right now the code takes only the first `IndexOf("no ")` hit. It removes those three characters only when that hit is at position 0 or follows a space. When the first hit sits inside a word, the whole step is skipped, so a real " no " later in the street survives. I'll keep the first lookup and add one check. If the hit is past the start and the character before it isn't a space, I search again for " no " from that index and step one past the leading space, so `index` points at the "n".

After that, any non-negative index is a valid standalone hit, and the existing removal runs unconditionally with its end-of-string branch. This still removes at most one marker, and a street with only in-word hits is left unchanged, same as before. A test should cover "casino no 5" → "casino 5", a leading "no 5", a trailing "... no ", and "casino " with nothing else, which stays as is.